Several interop types used by the grid wrappers have meaningless names: `a`, `e`, `LongBlock40`, `emx` and `elp`. Anyone reading `RemoveContour`, `SetPoint2D`, `GetVertexPoint` or the progress plumbing has to work out from context that one of these is a progress context, one is a 2D point, one is a 3D point, one is a file-format choice and one is a contour operation. I want these types to carry descriptive names so that signatures explain themselves and later work on the wrappers is less error-prone. Sizes, layouts and enum values must not change.

Right now `BinaryGridNative` nests two enums called `a` (MDE, MLL, MDX) and `e` (kSetToFixHeight through kMakeRegularSurface). At top level sit opaque structs such as `LongBlock40` (40 bytes), `emx` (16 bytes) and `elp` (24 bytes). They are all `[NativeCppClass]` blittable blobs with an explicit `Size`. Their roles are clear only from how they are used. `LongBlock40*` is what `Progress`, `Map`, `Reshape`, `Smooth`, `RemovePeaks`, `FillHoles` and `OffsetHeights` take as the progress context. `emx*` is what `SetPoint2D` takes, and the wrappers cast a `fixed` double array of xy pairs to it. `elp*` is what `SetPoint3D`, `GetVertexPoint` and `GetNodeTrianglePoint(At)` take.

The problem is purely one of readability. Nothing is wrong with the layouts. The names say nothing about what the types are, and that makes the interop signatures hard to audit.

I'll rename the types in place: `a` becomes `NativeFileFormat`, `e` becomes `NativeContourOperation`, `LongBlock40` becomes `ProgressNative`, `emx` becomes `Point2DNative`, and `elp` becomes `Point3DNative`. The enum names follow the existing `NativeMergeCriteria` and `NativeSmoothFilter` style. The struct names follow the `...Native` suffix already used by `GridRegionNative` and `IterGridVerticesNative`.

I could add aliases or wrapper types and keep the old names, but that would leave two names for one thing. Because these are internal types, a straight rename is cleaner. I'm leaving the other cryptic structs (`emz`, `eop`, `emn` and so on) alone for now. `emz` is also used for the 2D bounds in `RemoveRegion`, 16 bytes like `emx`. It's unclear whether the two really differ, so merging them would be a semantic change, not a rename. Nested `b` stays as well.

The sizes and field layout must stay byte-for-byte identical: 40, 16 and 24 bytes, `Sequential`, one `long` field. The enum values 0–2 and 0–4 must also be kept, because native code and the `extern` declarations depend on them. Since `Progress` writes a double straight into the start of the progress block, only the name changes and the memory contract does not.

Every reference needs updating. That covers the `extern` declarations in `Module1`, the managed implementations of the partial methods, and the wrapper classes under `Wellemex.Wrappers.Grids` that cast `GetNativePtr()` results and `fixed` buffers. The partial method declarations that correspond to the implementations probably live in another file and must match exactly, or the build fails. Any use of `BinaryGridNative.a` or `.e` in public-facing wrappers also needs a look.

The compiler is the main check. Beyond that, a test should pin `sizeof`/`Marshal.SizeOf` of `ProgressNative`, `Point2DNative` and `Point3DNative` at 40, 16 and 24. It should also confirm the enum integer values are unchanged. A smoke test should call `RemoveContour` and an operation taking progress with a progress indicator, and check that results and progress reporting behave as before.